When the user clicks the open box of a lazily loaded part in the structure tree, our open-item handler swaps the "Loading ..." stub for the real children and opens the item. The item then ends up collapsed anyway, so the user has to click a second time to see what loaded. The same happens when a drag rests on an open box and the tree auto-expands it. A click or a drag-hover on a closed item should leave it open, even when the handler opens it itself. The tests should check this through real user input, not by calling Expand directly.

In the click path, `ClickHandler` raises `OnOpenItem` only when the item is closed, and does so before the item opens. This is on purpose: handlers still see it as closed. After the event it runs `this.opened = !this.opened`. The drag-over auto-expand path does the same thing. Inside `if(!item.opened)` it calls `structure.OnOpenItem(item)` and then `item.opened = !item.opened`. Both paths toggle whatever state the flag has after the handler returns.

That toggle is the bug. Our lazy-load handler removes the stub, adds the real child items, and probably opens the item as part of that. When control comes back to the tree, `opened` is already true, so the toggle turns it false. The user clicked to open and sees the item collapse. The existing test never caught this because it calls `body.Expand(false)` directly, and that goes around both the click and drag paths.

The fix is to decide the intent before the event is raised. In `ClickHandler` I capture `bool open = !this.opened`, raise `OnOpenItem` only if `open` is true, and then assign `this.opened = open`. In the drag path the branch already knows the item was closed, so it can simply set `item.opened = true`. Another option is to compare the flag before and after the handler and toggle only if nothing changed. That makes the handler's side effects decide the result, and the user's gesture should decide it instead. A click on a closed box means open, and a click on an open box means close. Closing raises no event, so it still behaves as before. The `pruned` branch on the drag side also stays as it is. A handler that does not open the item at all still ends up with it open, which matches what happens today. I also update the two comments so they no longer speak of a "flip".

The test needs real input, so I will add a helper that posts messages through the WinForms platform layer's `PostMessage` via reflection and then pumps the loop. With it I send a left button down and a left button up at the body's open box. The loaded child's id is now derived from the parent id (`P2-1`, then `P2-1-1`), and the door no longer carries `loaded='1'`. That means the door gets its own stub and can be lazy-loaded the same way.

The test should pin several things. After the click, the body is open and holds exactly one child, "Door". A drag-over resting on the door's open box, with a short `ExpandCategoryDelay`, opens the door once its children arrive; I poll until `P2-1-1` exists. The full event log should also match. It probably records the state each handler sees, so it confirms that handlers still observe the item as closed when the event fires.